The touch handling on the finish-stars screen is hard to read. A flag called bTe decides whether the player stays on this screen or goes back to selection, and the touch's world position is stored in a variable called throwDirection. Neither name says what it holds. The variables should be renamed so the logic reads plainly, and what happens on any touch must stay exactly as it is.

In FinishStars, the touch check starts with a flag set to true. Only a touch in its Began phase is read. That touch is turned into a world point with Camera.main.ScreenToWorldPoint and compared against two corner positions. A touch left of pos.x and above pos.y opens the store URL. A touch right of pos2.x and above pos2.y sets share and starts the PostRender coroutine. Any other began-touch clears the flag. When the flag is false, the code sets GlobalData.toSelectScreen and startAtSelect. The flag's name, bTe, gives no hint of this. throwDirection is not a direction at all but a world-space position. I will rename them stayOnScreen and touchPoint and reword the comment that mentions the flag.

I am keeping the control flow as it is, even though it could be collapsed into a single "leave" boolean. The redundant assignments of true in the two corner branches stay. The default of true still covers the no-touch case. The strict comparisons and the Began-only check stay the same. This is purely a renaming pass, like the matching renames in ScaleIn, Dance, SetDigits and BioControl. Nothing behaves differently, so no new test is needed. A check could still confirm that touches in either corner keep the screen, that a touch elsewhere sets both GlobalData flags, and that having no touch changes nothing.